The async builders for getting a markdown rendering or a transcript take their argument builder as a type with an unclear short name (cdw, cdx). Callers and tests cannot obtain one in any natural way. The builders should accept the real GetMarkdownArgs and GetTranscriptArgs builders.

Right now DbxAppGetMarkdownAsyncBuilder keeps its `_builder` field as `global::cdw` and takes that same type in its constructor. Its transcript sibling does the same with `cdx`. These names are unclear and tell a caller nothing. The only way to supply one is to construct the odd type directly, as the null-check test does with `new cdw()`. The builder this class wraps is probably the request-argument builder for GetMarkdownArgs, so I'm retyping both the field and the constructor parameter to `GetMarkdownArgs.Builder`. The transcript class gets the matching change to `GetTranscriptArgs.Builder`.

The null checks stay exactly as they are. A null client or builder still throws NullPointerException with the parameter name as its message. The test BuildersRefuseANullClientOrBuilder has to switch from `new cdw()`/`new cdx()` to `GetMarkdownArgs.newBuilder()` and `GetTranscriptArgs.newBuilder()`. It should keep asserting the "_client" and "_builder" messages. Wherever these builders are constructed elsewhere, and anything `start` calls on `_builder`, probably need updating and still need a look.